The Danfoss VLT2800 pump driver picks its telegram format by comparing the configured pump protocol against `PumpProtocol.Dso`. The pump protocol setting is moving to the name `Modbus`. Pumps configured that way must keep receiving the 13-byte DSO telegram for both power and stop commands.

Today both telegram builders choose the DSO branch when `pumpCfg.Protocol == PumpProtocol.Dso`. One builder scales `powerArg` into `word1` and the other leaves `word1` at zero. The DSO branch allocates 13 bytes and leaves bytes 11 and 12 zero so that `UpdateTelegramCRC` can fill them. Everything else falls through to the other branch. The protocol value users select for this framing is being called `Modbus`, probably as part of a wider naming cleanup. If these checks keep comparing against the old member, they will either stop compiling or quietly send Modbus-configured pumps down the wrong branch.

The smallest correct fix is to change both comparisons to `PumpProtocol.Modbus` and leave the telegram bodies and the "DSO telegram" regions untouched. The bytes on the wire must not change. I still need to check where `PumpProtocol` is declared, whether `Dso` survives as an alias or is gone, and how existing configuration files map onto the new value. A test should pin that a Modbus-configured pump gets a 13-byte telegram with the CRC in bytes 11 and 12 from both builders. It should also confirm that any other protocol still takes the non-DSO branch.